The PIT maneuver code in the scripting engine is hard to follow because its local names say the wrong thing. The point computed on the suspect vehicle sits behind its centre, since it uses a negative offset along the length, yet it is called fSuspectVehFront. The offset passed to APPLY_FORCE_TO_ENTITY is called vftf, which tells a reader nothing. Anyone tuning or debugging PIT behaviour has to work out the geometry again from scratch. The variables should be named for what they hold. The PIT force, its threshold and its application must behave exactly as they do now.

Right now the PIT block runs once the player's vehicle is inside VehDistSq of the suspect vehicle and touching it. It takes a point on the suspect vehicle from GetOffsetPositionFront with Dimensions.Y * -0.35f. A negative forward offset puts that point toward the rear, but the variable is named fSuspectVehFront. The player-side point uses +0.35f and really is the front, so fMainPlayerVehFront is accurate. From these two points it gets diff, and then calls GetPositionOffset on the suspect point plus diff. The result goes into the variable vftf, and its X and Y are clamped to the suspect's dimensions to give the offset at which force is applied.

I'm renaming fSuspectVehFront to suspectVehRear and vftf to forceOffset. This touches only names. Every expression, the diff.Length() threshold against the summed half-widths times 1.15f, the force scaling and the APPLY_FORCE_TO_ENTITY arguments all stay the same. I leave fMainPlayerVehFront alone because its name is already correct. I don't widen the cleanup into the prefix style for the rest of the method, because that would make the change harder to review.

Both variables are locals in this block, so nothing outside it refers to them. The risk to watch for is a missed reference, and the compiler will catch that. The same sweep seems to touch other naming that misleads, such as the vector inside IsInfrontOf, which points from the target to the entity and was called toTarget. Those edits also leave behaviour alone.

Since behaviour does not change, no new test is needed to pin the logic down. The check is a clean build and a quick PIT in game. That run should show the same spin response at the same speed and the same PitDifficultyMultiplier setting as before.